On Mono the replace window fails to come up properly. The startup code assumes a fixed list of encoding positions that are all valid in the system encoding list. Mono's list is shorter, so startup breaks. The replace-method choices in the grid column and in the "set all" drop-down also do not fill in reliably there, and the grid's binding to the replace table is fragile. The window should open cleanly on both runtimes. It should offer whichever of the preferred encodings exist, with the first one selected. It should show the three replace methods, with the first one preselected in the "set all" box.

In Form1_Load, RegEncodeEnum holds fixed positions into the array that Encoding.GetEncodings() returns, which the form keeps as m_EncodeList. The comment already states the assumption: every position must be below that array's length. The loop pushes each position into m_EncodIndexList and adds a matching combo item, and the two lists have to stay in step. On .NET the assumption holds. On Mono the array is shorter, so the larger positions, such as 139 and 138, point past its end. Looking those up when building the combo item probably throws during load, which takes the whole window down.

The smallest fix that keeps the lists paired is to skip any position that is not below m_EncodeList.Length, before anything is added. The skip has to come ahead of both the m_EncodIndexList.Add and the combo add. If it came after one of them, item i and m_EncodIndexList[i] would drift apart. I could instead rewrite the table as code pages and resolve them at runtime. That changes what the saved index means and reaches further than I want. Filtering keeps the .NET behaviour identical, since every position is in range there, and on Mono it simply drops the missing ones. I will update the comment so it describes the new rule. The code after the loop still selects index 0, so it needs a non-empty list. Position 23 and the other low entries should exist on any runtime, but I still want a test to assert that the list is not empty.

The designer code has a second problem. Column1 and m_SetAllReplaceMethodDropDownComboBox1 are bound to m_DataSet with navigation paths like "ReplaceMethod.ReplaceMethoNameColumn" and "ReplaceMethod.KeyColumn". Resolving a table name through a DataSet inside DisplayMember and ValueMember is the kind of list-manager path that Mono probably handles poorly. The result is an empty combo box, or one that shows the wrong text. Both controls only need the method table itself. I will bind them straight to m_ReplaceMethodDable and use the plain column names ReplaceMethoNameColumn and KeyColumn. The values stay the same; only the way they are found changes.

m_RaplaceDataGridView has its DataMember "ReplaceTable" and DataSource m_DataSet set in the middle of initialization, before m_DataSet finishes its BeginInit/EndInit. Binding a grid to a data set that is still initializing can make the grid resolve its columns against a half-built schema. I will move those two assignments to just after m_DataSet's EndInit, next to the other EndInit calls, and keep DataMember ahead of DataSource as it is now. m_ReplaceTable's EndInit still comes after that point in the sequence, so I should check that the grid's columns still pick up DataPropertyName correctly. Column1 uses ReplaceMethodColumn.

I also need to check other places in the form that read these bindings. Code that reads SelectedValue from the set-all combo, or casts the grid's row items to DataRowView, should behave the same after a direct table binding, but each one deserves a look. The designer may regenerate these lines on its next save, so moving the grid binding by hand is a risk to keep in mind.

A test should open the window the way Program.Main does and check several things. The encoding combo must be non-empty, have exactly as many items as m_EncodIndexList, and have index 0 selected. The file-kind combo must hold its 7 kinds, with the first one selected. The rows of m_ReplaceMethodDable must carry the three localized method names, in order. The set-all combo's Text must equal the first method name, which shows the direct binding really displays the name column.